The item code that reads `hotfixExtendedDict` uses throwaway names like `o`, `o2`, `temp` and `info1`, which makes it hard to tell which value is the sub-award info and which is the level definition. Give these locals descriptive names; behaviour must not change.

In this method, `_info` and `_curDef` are pulled out of `info.hotfixExtendedDict` under the keys "info" and "curDef", using out-locals called `o` and `o2`. These are then cast to `Hotfix.DuplicateBossExAwardSubInfo` and `Defined.LevelDefinition`. The names say nothing about which key each one came from. The producer side that fills these keys also uses `temp` and `temp2`. I'm renaming them to `infoObj` and `curDefObj` so each name matches its dictionary key. I'm keeping the separate `object` declaration and the `as` casts rather than rewriting to inline `out var` or pattern matching. That keeps the change a pure rename, and avoids any doubt about which language version the project targets.

The same cleanup applies to the sibling sites, three of which build these dictionaries: `temp`/`temp2` become `exAwardInfo`/`subInfo`, and `info1`/`info2` become `clothesInfo`, `rowInfo` and `furnitureInfo`. No keys, casts or control flow change, so the existing item rendering should behave identically. A quick check that the boss extra-award list still shows its sub-info and level definition is enough.